In IngameMatch, the shop-filling loop and the random spell picker carry clutter. There is a flag that never changes, and GetRandomSpell uses needless temporaries. The code should be simplified for readability, with identical behaviour: the same iteration cap, the same random selection, and the same failure on an empty list.

In AddSpellsToShopPart2 the loop is driven by safeBool. As far as I can tell it is set to true and never reassigned, so the real exit is the hard cap on safeInt and any break inside the body. I still need to check the full loop body for a write to safeBool. If there is none, replacing the condition with while (true) makes the intent honest. The loop then ends only through the cap or an explicit break, which is what already happens today. Any other way out of the loop has to stay.

GetRandomSpell sets a null local, picks an index with UnityEngine.Random.Range(0, AllAvailableItems.Count), and returns the element. The int overload excludes the upper bound, so every index is valid, and an empty list still throws. Collapsing it to a single return keeps both properties. A test should confirm that the returned spell is always a member of AllAvailableItems, that an empty list still throws, and that the shop loop still terminates when no new spell can be added.